Property lookups across the player use bare numeric IDs: 0 and 2 for the volume and pitch randomization, 15, 16, 17, 27–29 and 59 elsewhere. They are hard to read and easy to get wrong. Each lookup should name the property it reads so the code explains itself, and behavior must stay exactly the same.

This loop walks up from Node.Id through ParentId for at most 32 levels. At each node it asks Props.Range for property 0 and property 2. When a range exists, it adds a uniform random value between lo and hi to volRand or pitchRand. Nothing in the code says that 0 means volume and 2 means pitch. The same problem exists wherever props are read: delay 15, transition time 16, probability 17, the HDR threshold, ratio and release at 27–29, and initial delay 59. I'm replacing these literals with named PropId members across the player, so Range and the related accessors need to accept those members.

The named values have to match the old numbers exactly. That means Volume is 0 and Pitch is 2. I should also check that PropId converts to whatever key type Props uses internally. If it doesn't, lookups could quietly miss, and ranges would stop applying with no error. A good test fixes a seeded Random and a node chain that has volume and pitch ranges. It then checks that volRand and pitchRand come out identical before and after the change.